The inside pickup and delivery surcharge data access class (IDGADG) cannot turn a raw tilde-delimited surcharge record into an entity. It holds a helper and a field-count constant, but nothing reads either, and the constant is never set. The same gap is being closed in the sibling surcharge, postal and mileage data access classes. Each class should be able to parse one record line into its entity, so that the surcharge table can be loaded from the delimited data the rating engine ships with.

Right now this class has a constructor, a helper field and a ToString. MAX_NUMBER_OF_FIELDS is declared static but never assigned, so it stays 0, and its doc comment admits nothing reads it. The class also imports com.priravik.rate.express.util, though nothing in it seems to need that namespace. I want a static dllImport(line) that mirrors the siblings I'm touching in the same pass: Surcharge_dtl, Surcharge_AKHI, Surcharge_Fuel, Surcharge_DecVal, xxPostal_dtl, Mileage_dtl. That keeps all the loaders shaped the same.

The record layout runs surchargeCode~productCode~surchargeAmount~discountWaiverPercent~perPoundCharge~notUsed1~productWaiverPercent and on from there. I only map the first six fields, so MAX_NUMBER_OF_FIELDS becomes 6. I split with com.priravik.rate.util.Text.split using that count, which pads short lines to six fields, so a truncated record doesn't throw on index. What split does with fields past the sixth, like productWaiverPercent, still needs a look. The first five fields go through Text.parseInt, and notUsed1 is stored as a raw string. That leaves the express.util import with no apparent use here, so I drop it, but I should confirm nothing else in the file depends on it. I also rewrite the doc comment so it no longer says the constant is unread.

A test should check that a full line maps all six fields to the right setters. It should also check that a line with fewer tildes still parses without an exception, padding the missing fields, and that notUsed1 keeps its text unparsed.